The BLL services report save outcomes under inconsistent DBChangesEnum names: Ok/Failed, Succeeded/Failed, Sucess/Fail, Success/Fail, Properly/NotProperly. Callers can't check results uniformly. Every save outcome, including the discount service's insert and update, should be reported as Success or Error.

InsertDiscount and UpdateDiscount both return Ok when _unitOfWork.Save() is true and Failed when it is false. Other services return Succeeded, Sucess, Success or Properly for the same boolean, and Failed, Fail or NotProperly for its negation. A caller that wants to know whether a write went through has to know which spelling each service uses. That is fragile, and it probably hides mismatched comparisons in the UI layer. I am settling on Success and Error because Success is already the most common success value and Error already exists, for example for the cheque status checks in the voucher deletion.

In this file the fix is to map the same Save boolean to Success and Error. Nothing else in these two methods changes. The wider cleanup touches many services at once. After it, I still need to check the enum itself and every caller that compares against the old members, so that no reference to Ok or Failed remains. Other outcomes, such as RepeatName, stay as they are. A test should confirm that a successful save yields Success and a failed one yields Error.